The list host class that this screen builds its rows on is getting a new name, and this form still refers to it by the old one everywhere: its colours, gradients, button and row styling helpers, and the control it creates. Once the class is renamed, the form no longer compiles. I want the form switched over to the new name so the project builds again. It should look and behave exactly as it does now: same colours, same gradients, same row heights, same button layout. Nothing visible to users should change.

Right now the form builds its templates entirely around AdvancedListHost. It takes ValueForeColor for the code, value and status cells, and HeaderGradient for the main template. The spacer clone gets its plain BackColor from SpacerBackColor. The gradient clone gets AlternateGradient, and the accent clone gets AccentForeColor and AccentGradient. The save and cancel buttons go through StyleButtonCell, the button and summary templates through StyleRowTemplate, and the list control itself is created with new AdvancedListHost(). So this one type supplies both the palette and the control for the screen.

The need is plain: that type is becoming DateCellSet, probably in files outside this one, and every reference here has to follow or the build breaks. No logic changes. Every static member I use is expected under the same name on the renamed type. That still needs checking: ValueForeColor, HeaderGradient, SpacerBackColor, AlternateGradient, AccentForeColor, AccentGradient, StyleButtonCell and StyleRowTemplate. The parameterless constructor also has to still exist.

I could keep the old name alive instead. A using alias at the top of the file, or a thin subclass or alias type under the old name, would let this file compile untouched. I'd rather not. An alias in just this file leaves readers seeing a name that no longer exists anywhere else. A compatibility shim keeps two names for one thing around indefinitely. The references are few and mechanical, so updating them directly is cheaper and clearer than maintaining either workaround.

The ordering in this method has to stay intact. The clones are taken from mainTemplate only after the cells are added and the height is set. The spacer's gradient is reset before its BackColor is applied. cancelButton's X is computed from saveButton's location and width, so save must be positioned first. The portrait branch that moves the code cell also stays untouched. None of these depend on the type's name, so replacing the references in place keeps them as they are. I also need to check what the list field is declared as. If it is typed as AdvancedListHost, assigning a new DateCellSet fails unless the declaration changes too. That declaration is probably elsewhere in this class or a partial, and it has to be updated alongside.

Beyond this method, I need to search the project for any other use of the old name. That includes event handlers on list, casts, or other forms using the same palette and helpers, since a missed reference is a compile error. If the type appears in resources or by string name anywhere, such as designer files or reflection, those need a look as well, because the compiler won't catch them.

For testing, the form should construct without errors in both landscape and portrait. The resulting templates should carry the same colours and gradients as before. Main should have a 26-unit height, the button row 32 and the summary row 20, all scaled by DisplayMetrics.Factor. The list should sit at topPos and leave 107 scaled units below it. A quick visual comparison of the screen before and after would confirm nothing shifted. A build of the whole solution confirms no stale references to the old name remain.